A transform that turns an object over a set duration, such as the menu clouds, ends up turning far more than its configured amount, and by a different total depending on frame rate. One run spread over a duration should turn the object by exactly its amount, once.

In PYTransform2D's update, the counter first gets the raw dt added and then dt / duration as well. After that, the whole running counter times amount is added to value on every frame. So each frame adds the progress so far, not the progress made in that frame. The total is the sum of a growing counter: it overshoots by a lot and depends on how many frames the run spans. I want each frame to add only the change in progress. I will remember the counter before advancing it, and add (min(counter, 1) − previous) × amount. Clamping at 1 keeps the last frame from going past the target.

I could instead set value from a stored start plus counter × amount. But value builds up across runs, so an incremental step fits the existing flow with fewer new fields. With duration zero, the counter jumps straight to 1 and the whole amount is applied in one step, which is still right.

The test sets duration to 0.5 and a large interval, which should probably allow only one run inside a one-second wait. It then checks that Mathf.DeltaAngle of the clouds' z angle equals amount.z to two decimals.